PublicPrivateSwitch takes its white text colour from an unqualified Style.Colors. Now that the app's shared colour palette is exposed to code, that name can resolve to the wrong thing inside a view. The switch should build and take its selected and unselected text colours from the app palette.

PublicPrivateSwitch is a ContentView. It sets UnselectedTextColor and SelectedTextColor from Style.Colors.BritetecWhite and its two background colours from hex strings. The palette is being exposed for code as Colors in the Field.Mobile.Common.Style namespace, and its values forward to DralaRix.Forms.Style.Colors. Inside a class derived from a Xamarin.Forms element, the simple name Style probably binds first to the inherited Style property, not to that namespace, so Style.Colors either fails to compile or resolves ambiguously. The converters are not elements, so Style.Colors should work in them. In this view I qualify it as Common.Style.Colors, which the compiler resolves from the enclosing Field.Mobile namespace.

I could point the switch straight at DralaRix.Forms.Style.Colors, as Seperator and the banners do. I prefer to keep it on the app palette so it follows whatever that palette returns. Other VisualElement subclasses that write Style.Colors probably need the same qualification, and that still needs a look. A test should show that the switch compiles and that both text colours equal BritetecWhite. The hex background colours do not change.